The payment screens no longer build because an item's type codes are now held as short values, and checks such as whether an item has type 9, 12, 2 or 4 no longer match their argument. The screens must compile again and keep routing items by type code exactly as before, so that the calculator, account-number and basket flows still behave the same.

Throughout the payment UI, navigation depends on checks like `PaymentProvider.Item.Types.Contains(9)`. The `IsWashing(short[] types)` helper shows that the type codes are now shorts. The other checks still pass plain int literals, and in some files `ItemType` enum members. With a short collection, the generic `Contains` probably infers `int` from the literal, then fails to match the short sequence, so the call does not compile. In this file that breaks the `_buttonExactAmt.Enabled` rule for type 9, the delayed calculator for type 12, and the type 2 / not type 4 branch that leads to `EnterAccountNumber` or onward.

I am casting each literal to `(short)` at the call site. I am not changing `Types` back to ints or wrapping the check in a helper: the stored type is the intended model, and a cast changes nothing about which branch runs. The same cast goes on every `Contains` call in the sibling screens. For the enum members this assumes the `ItemType` values fit in a short, which still needs a look. A test should pin down that items with codes 2, 4, 9 and 12 still reach the same pages and button states as before.